Several accessors in the F# syntax language and token tagger provider cast their results through `object` before casting to the real target type. These are the token tagger returned as `ITagger<T>`, and the results of `SquiggleTagger`, `NoteTagger` and `NoteAdornmentManager`. The detour makes the code noisier than it needs to be. It also hides a mismatched source and target type until runtime, when the compiler could otherwise flag it. The casts should become plain direct casts, with exactly the same runtime results. Callers should see no difference.

In the token tagger provider, the tagger is fetched or created as a singleton `SimpleTokenTagger` in the document's properties. It is keyed by `typeof(ITagger<ITokenTag>)`, so repeated requests share one instance. It is then returned as `ITagger<T>` via `(ITagger<T>)(object)tagger`. In `FSharpSyntaxLanguage`, `SquiggleTagger`, `NoteTagger` and `NoteAdornmentManager` follow the same pattern. They ask a provider for its tagger or adornment manager, box the result to `object`, and cast it down to the concrete type: `FSharpSquiggleTagger`, `IntraTextSpacerCollectionTaggerB` or `IntraTextNoteAdornmentManager`.

The boxing step does nothing for reference types. A cast through `object` only matters when the compiler would reject the direct conversion. That can happen with a sealed class that does not implement the interface, or with generic types it cannot relate. Otherwise the intermediate cast just turns off the compile-time check. If the types ever drift apart, the error would show up as an `InvalidCastException` at runtime instead of at build time. I want the compiler to vet these conversions.

I could leave the code alone or add a comment, but that keeps the blind spot. Switching to `as` with a null check would change behaviour: today a bad type throws, and I do not want it to quietly return null. So the fix is to drop the `(object)` and keep each explicit cast as it is. For reference types, a direct explicit cast checks the same thing at runtime as the two-step one, so the results are the same instance or the same exception.

The main risk is that the compiler refuses a direct cast that the `object` detour allowed. For the generic `ITagger<T>` case, a cast from a class to an interface is accepted when the class is not sealed, or when it is sealed but implements that interface. I probably need to confirm that `SimpleTokenTagger` is not sealed, because `T` is open here. For the three downcasts from `ITagger<…>` or the adornment manager base type, `FSharpSquiggleTagger`, `IntraTextSpacerCollectionTaggerB` and `IntraTextNoteAdornmentManager` must be related to what the providers return. They almost certainly are, since the providers are parameterised on those very types. A clean build is the real check. No callers need to change, because the signatures stay the same.

For tests, I would pin down that each accessor still returns the instance the provider creates. `SquiggleTagger(doc)` should be the same object across calls for one document. `NoteTagger(doc)` should behave the same way, and `NoteAdornmentManager(view)` should return the provider's manager for that view. Requesting the `ITokenTag` tagger twice for a document should yield the same `SimpleTokenTagger`.